Under Mono, outside Windows CE, a Windows Forms program that places an ImagingUserControl on a form does not end after that form closes. The control never disposes its HotKey window, and something it leaves behind keeps the process alive. The program should exit normally once its form is closed, just as it would on the device.

The comment I'm adding to the test captures the cause: off Windows CE the control never disposes its HotKey window. Whatever that window starts (probably a thread or message loop on desktop Mono) outlives Application.Run, so the process hangs. The fix belongs in the library, not the test. I need to look at how the HotKey window runs its loop off-device. The likely fix is to make that thread a background thread or to stop it when the form exits, rather than requiring callers to dispose the control by hand. Callers don't control that, and a plain Form.Close plus Application.Run returning should be enough.

A hang can't be caught inside the test process itself, so the test compiles a tiny program with mcs. That program references ZenroLin.Mobile.Library.dll, adds the control to a form, and closes the form from Shown. The test then runs the program under mono from Issue2Programs.Bin. It asserts that both commands exit with code 0. A Run helper waits with a timeout of 60000 ms for compilation and 30000 ms for execution, kills the process if it overruns, and returns -1 so a hang shows up as a failure. The test deletes the built exe in a finally block.